The interop wrapper for the virtual device control is incomplete. ILW2VDev starts at DispId 2, so the control's IsConnected property cannot be read, even though the ActiveX host wrapper needs to expose it. The LW2VDev coclass interface and its event interface are also not declared. The event provider's Dispose calls a cleanup routine that does not exist. I want IsConnected readable, `new LW2VDev()` usable, and event sinks released properly.

Today ILW2VDev begins with AddChannel at DispId 2 and has nothing at DispId 1. LW2VDevClass has the same gap. Because these members are InternalCall and are dispatched by DispId, the interface and the class have to agree exactly. So IsConnected, a read-only int at DispId 1, goes into both. On the getter I keep the same MethodImpl and DispId attributes as the other members. The event provider's Dispose already calls this.Finalize() and then GC.SuppressFinalize(this), but no such method exists. I will write it under that name instead of renaming the call, so Dispose stays as it is.

Finalize does nothing when m_ConnectionPoint is null, which covers the case where no sink was ever advised. Otherwise it calls Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers and then releases the connection point with Marshal.ReleaseComObject. I also declare the dispatch event interface _ILW2VDevEvents and the hidden _ILW2VDevEvents_Event interface, which ties it to _ILW2VDevEvents_EventProvider. Then I add the LW2VDev coclass interface. It combines ILW2VDev with the event interface, and its CoClass attribute points at LW2VDevClass, so callers can construct it directly.

The tests should pin three things. First, the CoClass of LW2VDev is LW2VDevClass. Second, the non-accessor members of ILW2VDev carry exactly DispIds 1 to 4. Third, each of those members has the same DispId on LW2VDevClass, which would catch a future member added to ILW2VDev but not to LW2VDevClass. On the host side, an AxLW2VDev with no control attached should throw InvalidActiveXStateException for IsConnected as well as for AddChannel, AddChannelEx and SetValue. That probably needs the AxLW2VDev wrapper to gain an IsConnected member too, which I still need to check.